When a tube cap basis switch is refused, the editor should explain why and put the field back to its previous value. The switch must never take effect. The message should only appear while that edit is still the current one. The field should only be restored once the earlier queued steps have settled, and only if the user has not moved on to a newer edit. Otherwise a rejected switch leaves the panel in a confusing state or overwrites newer input.

I am adding a local helper next to the pending-updates collection in the tube cap edit flow. It reuses the captured edit, vm, generation, earlier, field and before. First it checks IsTubeCapEditStale. If the edit is still current, it asks through AskTubeCapAsync with the "TubeCap.Basis.RejectTitle" title, the text from TubeCapBasisText(change), and a single "keep" choice. Then it waits on WaitTubeCapEarlierAsync(earlier) and returns if that reports false. Only then does it recheck staleness and call RestoreTubeCapFieldAsync(field, before). The order matters. If I restored before the earlier step settled, that step could still commit afterwards and overwrite the restored value. The second staleness check is needed because the dialog awaits the user, and a newer edit or generation may arrive meanwhile.

I pass [] positionally for the extra-arguments slot of AskTubeCapAsync, to match how the apply dialog now calls it. The first-issues join now passes i.Code and i.Message separately to TubeCapIssueHead, so that helper's signature still needs a look. Tests should cover three cases. A current rejected switch shows the Keep dialog and restores the old value. A stale edit gets neither the dialog nor a restore. An earlier wait that reports false leaves the field alone.